The static class that holds Egypt's site coordinates has the generic name `Sites`. It covers the museum, Giza, the tomb and its door, the Sphinx, the pyramids, the mastabas and the oasis. The game has several regions, and the name does not say which one these points belong to. It also leaves no clear room for another region's sites later. Rename the class so its name marks it as Egypt-specific. Every mission, terrain and landmark reference must still point at the same coordinates, with no change to gameplay or world shape.

Right now the Egypt coordinates sit in a public static class called `Sites`, whose doc comment already says it holds where Egypt's sites stand. The mission definitions use it: the Golden Scarab pickup at `Sites.Museum`, the delivery at `Sites.TombDoor`, the enemy plan and showcase centred on `Sites.Giza`. The Egypt world uses it too, in the desert mask, the town mask, the height field, the oasis grass check and landmark placement. The tomb mesh builder reads `Sites.TombDoor` to decide which face gets the door. With `Region.Egypt` sitting beside other regions, the bare name is misleading.

I'll rename the class to `EgyptSites` and keep its members and values as they are. The alternative would be a nested or region-keyed lookup. That adds indirection for no gain when every caller is already Egypt code. A plain rename keeps every call site a simple qualified field read.

Every reference has to move together, or the build breaks. That includes the mission file, `EgyptWorld`, and `EgyptLandmarks`, whose `<see cref>` in a doc comment would otherwise turn into a broken cref warning. Other regions' code probably doesn't touch these fields, but I'll search for any remaining `Sites.` uses to be sure. The file holding the class may be renamed to match. No test needs new behaviour. A compile, plus a check that the scarab mission's objectives and the tomb door still resolve to the same positions, covers it.